The chain-of-command helper for MPParameters falls back to default methods with unclear short names such as ffy, fga, fgh and fgk. Nobody reading it can tell which number sequence reference, day count, insert or edit method runs when no handler applies. Each fallback should call the clearly named default implementation that MPParameters declares, with the same arguments and return values as now. This keeps the default path easy to trace and consistent with the neighbouring helpers, whose calls are being given readable names too.

Each method in this helper walks a handler chain. When no handler is pending, or the chain is empty or fully skipped, it drops through to a default call. Some defaults are static calls on MPParameters: ffy, ffz, fga, fgb, fgc, fgd(date), fge(date, actualThirtyWD) and fgj. Others are instance calls: fgh for insert, fgi(set, value, firstFlag, secondFlag) and fgk(set, value). The comments beside them name what each default is meant to be, for example the base number sequence reference, the transaction group, the penalty transaction number and the overtime day count. The called names say none of this. So each call site has to be matched against its comment by hand, and it is unclear whether it even resolves to the intended member.

I plan to point each fallback straight at the descriptive member. These are the __Original_numRef… methods for the number sequence references, __Original_OTNumOfDaysOfMonth and __Original_daysOfMonthForActualThirtyWD for the day counts, and insertImpl, editCalcBackMonthSickUnpaidLeaveImpl, numRefMPShiftAssignmentIdNumImpl and editDeductPayforAdvLeaveDaysMoreThanImpl for the rest. The code also suggests another route: keep the short names as thin forwarders to the readable ones. I reject that because it leaves two names for one method and keeps the confusion.

The naming is not uniform. Some targets carry a __Original_ prefix and others an Impl suffix, so I cannot derive them by rule. Each has to match what MPParameters really declares, and that still needs a look. The spelling "Pentaly" in __Original_numRefMPPentalyTransactionNumber must be kept as the declaration spells it, not corrected at the call site. The calls must also keep their shape. The static methods stay static and the instance ones stay on instance. Argument count and order stay exactly as they are, especially the four-argument edit method, where set being false means a read. The related helpers elsewhere are being renamed in step, for example imu becoming NumOfDaysOfPensionMonthxx, so all call sites need to agree with each other.

The first check is that everything compiles against the real declarations. Beyond that, a test should run each helper with an empty chain and confirm that it reaches the default. It should confirm that the overtime and thirty-working-day day counts for a given date equal a direct call to the named method. It should confirm that insert, with no handlers, performs the default insert once. It should confirm that the edit methods return the stored value when set is false.